The job tests in this class only offer a single way to start the example, and it always wipes the data folder first. A test that places recording files or preferences on disk before starting therefore has to repeat the start command by hand. The chord view and library command strings are also private to this class, so other test classes cannot reuse them. The fresh data folder's path contains no fixed text that a renamed file could collide with. The mended rename, restore and new-chord behaviour needs tests that seed state, start the app and share these commands.

Right now Fresh points Application.persistentDataPath at a new temp directory, and Launch calls Fresh and then Run with "start;wait 5" in front of the caller's commands. When a test needs seeded state, such as PlayerPrefs set after Fresh or files written into the folder, it cannot use Launch, because Launch would reset the folder. Tests like ChordPlaySoundsThePickedPadsStringsAndStrums and ChordSetShowsRemovesAndAddsChords get around this by passing "start;wait 5" to Run themselves. I'll split the start step out into its own internal helper that prepends the start command without calling Fresh. Launch becomes Fresh followed by that helper, and the two existing tests call the helper in place of their own start string. ChordView and OpenLibrary become internal so a new fixes class can pull them in with a static using.

The rename fix in SavedFilePlayScript is the case that shapes Fresh. Before the fix, the new path is built by replacing every occurrence of the shown file name inside the whole path. A directory whose name holds a short file name therefore gets rewritten too. A random temp directory name will not reliably trigger that. So Fresh will return a "data" folder inside the temp directory. A test that renames a file to "a" and then renames "a" again hits the "a" in "data". The old code would corrupt that segment, and the fixed code changes only the text after the last "/".

One thing still needs a look. Fresh now returns a path whose last folder is never created by Directory.CreateTempSubdirectory. I have to confirm that setting persistentDataPath, or the prefs layer, creates it before tests write files there. If not, Fresh must create it.

The rename test should pin down a few things. Renaming changes only its own entry in "savedFiles", and other paths like "take2" are untouched. A rename onto an existing name leaves the file, the preference and the panel text as they were. The folder listing has to ignore prefs.json, since preferences probably live in the same folder. The other fixes can keep using Launch together with the shared library command.